Opening the debug view of the DataNet networks manager shows only the manager's own log window. Each coordinator's communication log, which holds the frames sent and received and what is decoded from them, stays hidden. That makes coordinator traffic hard to inspect. The debug view should also bring up every coordinator's communication log.

Right now the manager's LoadDebugView creates its own LogFileForm if it doesn't exist yet and makes it visible. Nothing touches the coordinators. Each Coordinator keeps a myLogFileForm that WriteToLog probably creates lazily, so a coordinator's window only exists once something has been logged. Even then it never gets shown from the debug view. I'll give Coordinator a public LoadDebugView that builds the form the same way, titled "Coordinator " plus CoordinatorID with the same true flag, when it is still null, and then calls MakeLogFormVisible(true).

The manager then loops over DataNetNetworkList after showing its own window and calls this on each coordinator. Keeping the creation logic inside Coordinator matches how WriteToLog already handles it. It also avoids exposing the form field.

The new method gets the same Browsable(false) and EditorBrowsable(Never) attributes as the neighbouring DispalyInfoMessage. I still need to check that WriteToLog's creation uses the same title, so both paths produce an identical window.

A test should check two things. A coordinator with no log yet gets a window the first time LoadDebugView is called. A second call reuses that window instead of making a new one.